The menu test that moves the selection to the glyph option and submits it still registers its own Rewired actions under made-up ids, 1001 and 1002. The shared character build now sets up every game action, UI ones included. The test should drive the menu through the game's real UI vertical and submit actions, so it checks the input setup players actually get.

Right now the test calls ReInput.Host.DefineAction itself for "UIVertical" and "UISubmit" with the ids 1001 and 1002, then sets the axis and button on those ids. That made sense while the Characters build only defined gameplay actions. Now Characters.Build defines one action for each InputType. It gives the UI_ ones Rewired's default names and puts them in the UI category. So the test's extra definitions duplicate real actions under different ids. They might even clash by name with the real ones, and the test no longer exercises the game's own mapping. I'll delete the two DefineAction calls and address the actions as (int)InputType.UI_VERTICAL and (int)InputType.UI_SUBMIT.

The rest of the test stays as it is: step two frames, release the input, then assert that the selection lands on glyphs and stays the pause menu's last selection, and that submit switches the text from AUTO to XBOX and saves forcedGlyphPlayer1. One thing I should confirm is that this test's setup actually runs Characters.Build before it drives input. If it doesn't, the UI actions would be undefined and the move and submit would silently do nothing.